The game type in profile options is checked and set with bare numbers (-1, 0, 1, 2) across the main menu, tutorial, minigame and in-game panels. This makes the intent hard to read and easy to get wrong. Each value should be named by what it means, with no change in behaviour.

Today MainMenuScreen treats gameType == -1 as "no mode chosen yet". When that holds, it shows the "mode_select" dialog. On reset, after GameState.Reset, it writes -1 back into the profile. Other classes compare against 0, 1 and 2 to scale hint and skip cooldowns, to gate the tutorial and the hardcore transition-zone logic. Nothing ties these numbers together, so a reader has to guess that 0 is regular, 1 is expert and 2 is hardcore. I want a GameType enum under ProfileOptions with Undefined, Regular, Expert and Hardcore. The enum values must equal the numbers that are already saved.

I keep the field as an int and cast at each comparison rather than retyping gameType. Retyping would touch serialization of saved profiles, and that probably needs a separate look. Every literal use has to move together: the menu, Tutorial.Start, MinigamePanel, and IngamePanel's cooldowns, ValidateTransitionZone and portal cursor check. A test should pin each enum value to its old number, so that existing profiles and the reset-to-undefined path behave as before.